Our JSON loading code reads through its own internal reader and token enum, with members named zn, mi, mf, mg and zf. These names say nothing about what they do, so the attachment, option-group and column-settings loaders are hard to read and risky to change. We want the whole JSON read path to use the standard Newtonsoft.Json text reader and its JsonToken values instead. Behaviour must not change: same tokens accepted, same nulls skipped, same FormatException messages. Contributors should be able to follow and maintain the loaders without decoding private member names.

Today JsonReaderBase.GetTokenType returns a JsonToken2. JsonStreamReader wraps a JsonReader2 built over a StreamReader, and it works that reader only through unclear members. It calls zn to close, mi for depth, mf for the token type (cast to JsonToken2), mg for the value and zf to advance. Every loader branches on JsonToken2 values. ReadAttachments and ReadAttachment first step off None and then require StartObject. The property loops accept only PropertyName or EndObject. The scalar reader returns false on Null and rejects StartObject and StartArray. Elsewhere, width is kept only for Float or Integer, and array loops stop on EndArray at the starting depth.

The need is readability, not a wrong result. The reader's operations are ordinary ones: Close, Depth, TokenType, Value and Read. Newtonsoft's JsonTextReader exposes them under those names, with its own JsonToken enum. I could keep JsonToken2 and cast from Newtonsoft's TokenType at the one boundary in JsonStreamReader. That would leave two parallel enums whose numeric values must stay in step, plus a cast that hides any mismatch. Using Newtonsoft.Json.JsonToken in the abstract GetTokenType signature removes that risk. After that, the cast in JsonStreamReader.GetTokenType is redundant but harmless. I am writing the full Newtonsoft.Json.JsonToken name at each use rather than adding a using, so nothing clashes with other JsonToken names that may be in scope.

Several edge cases need care. The buffered path returns buffer.GetTokenType(), so the buffer's token type has to move to the same enum; I still need to check that class. A reader that has not started must still report None, so the "Read once if None" step keeps working. Depth is compared against a value captured on StartObject or StartArray. Newtonsoft reports the same depth on a start token and its matching end token, which I believe matches what these loops expect, but it deserves a test. ReadRaw unescapes only string values; numbers and booleans pass through Value unchanged. ReadBool still advances before reading. Clear calls Close, which is the only cleanup path for the StreamReader that is not kept, so the comment should name Close.

Every file that mentions JsonToken2 or JsonReader2 has to move together, or the build breaks. That includes this loader, the option-group reader, the column-settings reader, the JsonReaderBase subclasses and the buffer. Once nothing references the old types, they can probably be deleted, but I'll confirm with a search first.

Tests should pin down the observable contract. Attachments should load by name, and a null attachment value should be skipped. A non-object where an object is expected should throw the "Current JsonReader item is not an object" message. An object or array in a scalar slot should throw "Unexpected token type '...'", and the token name in that text should stay the same. A string width should be ignored while integer and float widths are kept. Null array entries should still advance the column counter. Reading from a fresh stream should start from None.